Each call to NewLoggerContext reconfigures log4net from scratch. An app that creates several named loggers therefore keeps resetting its appenders, and earlier loggers lose their output setup. The first call should configure log4net once. Later calls should just return their own named logger writing to the same appenders. Concurrent first calls should not configure it twice.

Right now NewLoggerContext builds a fresh function through GetLoggerFactoryFunction on every call and invokes it at once. The configurationIsComplete flag lives in that function's closure, so each new function starts with the flag false. Every call therefore runs ConfigureLog again, even though the comment claims configuration happens once per factory. The closure logic is fine; the problem is that nobody keeps the factory. I'll keep one factory in a static field, created lazily on the first NewLoggerContext call from that call's Log4NetDefaultConfig, and reuse it after that. The consequence is that later configs only contribute their LogName. Their root path and file name are ignored, so I'll document that on the method. Any caller relying on a second config taking effect probably needs checking.

Inside the returned function, the check-then-set on configurationIsComplete can race if two threads hit it together. I'll put a private lock object in the same closure and do the check, the ConfigureLog call and the flag set under it. GetLogger stays outside the lock. Tests should pin down three things. Two calls with different log names give distinct named loggers. The configure callback runs exactly once across those calls. Parallel first calls on one factory configure only once.